In the boost item shop carousel, touching the list while it is snapping into place does not stop the snap. The list keeps sliding under the finger and fights the drag. Touching down should cancel any snap in progress so the user can grab and drag freely. A snap should also only start once when the fling finishes, not again on every frame. The other swipe lists in the shop need the same fix.

Right now BoostItemController starts SetAtNearest by passing the IEnumerator: from Update when actualPosition passes 0.4 or goes below -items - 0.4, from the else branch when kick is nonzero and there is no touch, from the touch-up handler when kick is under 0.01, and from inside SetAtNearest itself, which moves 0.08 and then starts a fresh copy instead of looping. OnTouchDown1 calls StopCoroutine("SetAtNearest"), and its comment already admits the problem: a name-based stop does not affect coroutines started with an IEnumerator, so the snap keeps running. There is a second issue in the else branch of Update. It starts a snap but leaves kick nonzero, so while there is no touch every following frame probably starts another snap, and the copies stack up.

I could keep the returned Coroutine handles and stop those instead. But SetAtNearest re-launches itself every step, so I would have to keep updating the handle, which is fragile. The simpler fix is to start every SetAtNearest by name, including the recursive calls, so the existing StopCoroutine("SetAtNearest") catches whichever step is live. I also set kick to 0 before the snap in that else branch so it fires only once, and I reword the OnTouchDown1 comment. GunSelect, ShopItemController, GunSwipe and GallerySwipe use the same pattern and get the same change. Each of those files still needs checking for any other place that starts SetAtNearest. A test should check that touching down mid-snap leaves actualPosition unchanged on later frames, and that a released fling starts exactly one snap chain.